The SSMP notification action in the workspace menu does nothing when it is invoked, so users cannot open the selected notification from there. Running the action should open the chosen notification in its form, the way the notifications module shows it.

This action class defines only its descriptive members, such as the property with the NoInlining getter. It does not override Action, so clicking it has no effect. Neighbouring actions are being given real bodies too: merge patients, find archive, referrals and closing a case. This one needs its own body. The selected row should be an AKUZ.Entities.NOTIFICATION_ABOUT_HOSPITAL, so I cast SelectedObject to that type. I then pass it to PriteTra.Processes.UI.OpenFormProcess.Run as modal, using SSMPNotificationsClientModule.Context, so the form opens in the same context the notifications module uses.

I considered the SelectedPatient and SelectedEvent helpers from the MainAction partial, but they walk links to patients and cases and do not resolve notifications. A direct cast is the right tool here. If nothing is selected, or the row is some other type, the action should do nothing rather than throw, so I guard with a null check. A test should check that a selected notification opens with that context, and that a null or wrong-typed selection leaves the action silent.